The comparison that picks the transform template for a re-issued exit record casts `false` to `bool`, which does nothing. It clutters a line that decides between CZ507C and CZ515C. That cast, and other redundant casts like it, should go, with behaviour left exactly as it is.

The code compares `originalVVystup.Metadata_ZpetnyVystup` to `(bool)false` after a null check. The result picks "E_ARR_EXT_CZ507C" for null or false and "E_EXP_DAT_CZ515C" otherwise. Because the property is compared against null, it is probably a `bool?`. With `(bool)false` the nullable is lifted and compared against a plain bool, and without the cast it is compared the same way. So the cast changes nothing, and the comment above already explains the null/false/true rule. I could also collapse the whole condition into `!= true`. But I keep the explicit null-or-false form so it still reads like the comment, and I only drop the cast.

The same kind of noise sits elsewhere and goes at the same time: an `(object)` cast into an `object` variable, `(int?)` on a value that already takes `?? 0`, `(string)` around an `as string`, and `(int)` on `index` in the N830 validation. A test should confirm that a null or false flag yields the CZ507C context and true yields CZ515C.